Two dialogs each carry their own copy of the code that resets the variable value box. It offers Off/On for a switch and a free-text entry for a numerical variable. The copies can drift apart, so that one dialog offers different choices than the other. Both dialogs should behave identically and be kept in one place.

In this dialog's handler, once cbOperator is enabled according to IsSwitch and the early return on DropDownStyle has passed, the code clears cbValue. For a switch it resets cbOperator to index 0, adds the localized Off and On items, makes the box a DropDownList and selects index 0. Otherwise it makes the box Simple and blanks the text. The other dialog repeats the same fill but doesn't touch an operator box. I'm moving only the shared part into a static method on GUIHandler, FillValueChoices(box, isSwitch), which already serves both dialogs for theming. The operator reset stays here because only this dialog has cbOperator.

The early return still compares IsSwitch against DropDownList, and the helper sets the style the same way, so that guard behaves as before. I'm updating the GUIHandler summary to mention the new role. A test should pin down that a switch gives exactly Off at index 0 and On at index 1, with Off selected, and that a numerical variable gives an empty Simple box with no leftover items.